The serial-frame code for the "Read Page" command and the battery-charge MSP WRITE command is hard to follow because its variable names do not describe what the bytes are. One local is called a page length but actually holds the page address. The fields of the read frame have generic names like data, data1, rb1 and rb2. The battery command builds its outgoing bytes in a buffer whose name suggests received data. I want the names to match the protocol fields they fill, so the frame layout can be checked by reading it. The bytes sent on the wire must stay exactly the same.

In the read-page routine, the frame is SOF, the 0x06 read command, the address byte from `command`, then 0x32, 0x08, the page address, 0x00 and 0x0A, followed by a BCC. `BCC_calc` computes that BCC over the eight bytes kept in `rxb1`. The locals holding the fixed bytes are `data`, `data1`, `rb1` and `rb2`. Inside the loop, `peadr` is copied into a local called `pagelength`, and that value goes both into the hex string and into `rxb1[4]`. The name is simply wrong, because the byte is the page address. The comments already say the address is four times the page number.

The fix is to rename the fixed fields after what they stand for in the frame: `IC` for the 0x32 byte, `DLEN` for the 0x08 data length, `param1` for the 0x00 byte, and `MSP` for the trailing 0x0A. I am keeping the existing comments on `IC` and `DLEN` ("Block: p50", "read data: all 8 bytes of the page") as they are. For the address, I see no reason to keep an extra alias. I will drop `pagelength` and use `peadr` directly, both in `Rece.Append` and when storing into `rxb1[4]`. `peadr` was already assigned to a byte local without a cast, so it is probably a byte itself. That means `rxb1[4] = peadr` compiles, and `ToString("X2")` gives the same two hex digits as before. The leftover "add read page value" comment goes away together with the alias.

In the battery-charge handler, the MSP WRITE frame is built in `rx2b1`, a 20-byte array. Its first 12 bytes are filled with constants, `LRC_calc` over those 12 bytes goes into index 12, and indices 0 through 12 are appended to `Rece`. The buffer only ever carries transmitted data, so I am renaming it `txb`. The size, contents, LRC length and loop bound all stay unchanged.

I considered a larger refactor, such as a small frame builder or a struct for the read-page header. That would also tidy up `rxb1`, which holds transmit bytes despite its name. However, this task is about readability with the wire output held constant. Restructuring how the frames are assembled would make it harder to confirm that nothing changed. `rxb1` keeps its name for now, and its comment already explains what it holds.

The edge cases to watch are purely about ordering and values. The hex string must still append IC, DLEN, address, param1 and MSP in that order. `rxb1` must still carry IC at index 2, DLEN at 3, the address at 4, param1 at 6 and MSP at 7, so the BCC comes out the same. I need to confirm that no other code in the method reads `pagelength`, `data`, `data1`, `rb1`, `rb2` or `rx2b1` after the rename. The compiler will catch any I miss, but a name like `data` could shadow or collide with something else in scope, so I will check that too.

A test should record the exact transmit strings for every page the read loop visits: 8 to 15, then 40 to 55. It should also record the single battery-charge frame, and then assert that all of them are byte-for-byte identical after the rename. In particular, the BCC for each page and the LRC for the battery frame must not move.